This code carries a lot of small naming noise that makes it harder to read and review than it needs to be. The XML tool-definition loader copies `filename` into a local alias. It also serializes a component node into a document through an extra throwaway string variable. The folder and category lookups use cryptic names like `listOfT` and `cate`, and the command-line-argument method resets a flag it has only just initialized. I'd like these spots cleaned up so the intent is obvious at a glance, with no change in behaviour, logging text or results.

The loader that reads a device-type-specific tool XML file first copies `filename` into a local `fName`. It never reassigns either variable, so every use of `fName` could use `filename` directly. That includes the `File.Exists` check, `dstoolParser.LoadFile`, `doc.Load`, and the two `Notify.writeEntryToLog` messages (one warning, one informational). The alias only adds a second name for the same value. I'll use `filename` everywhere. The log messages keep the same wording and still append the same path string, so anyone grepping the event log sees no difference.

Inside the supported-components loop, each `componentNode` is turned into a standalone document. The code does that through a `stringNode` temporary and a document named `componentXMLString`, which is misleading because it is an `XmlDocument`, not a string. I'll rename it `componentDoc` and pass `componentNode.OuterXml` straight to `LoadXml`. The `//ToolPath` and `//CmdLineParameters` lookups run against that same document, so only the variable they call through changes. I'm leaving the re-parse itself alone. The `//` XPath relies on being scoped to the component's own subtree. Selecting on the node directly would mean `//` searches the whole owning document, which would change which elements match. Keeping the separate document keeps the matching identical.

Two methods build tool lists for folders. Both hold the results in `listOfT` and then call `ToArray` on it. One keeps tools without a category, guarded by `doesToolHaveCategory`. The other keeps tools that have a `folderSupportNode` and whose category matches. I'll name the list `toolsForFolder` in both, since that describes what it collects. The temporary `cate`, holding the result of `getCategory`, appears in the second folder method and in three role-filtered query loops. I'll rename it `toolCategory` everywhere so the comparison `category == toolCategory` reads correctly. The comparison stays plain `==` on strings, so null and case handling are unchanged.

In the method that returns command-line arguments for a tool and component, `isNotSoftwareDataFile` is declared as `false` just before the `try`. It is then set to `false` again as the first statement inside it. The second assignment is dead, so I'll drop it. The declaration's initializer still guarantees the value on entry, and nothing between the two lines could have changed it.

Everything else should stay exactly as it is. The renames are local variables only, so no signature, no public member and no caller elsewhere is affected. The `continue` on missing `toolName`, `description` or `version` stays. So do the minimum-role defaulting and the calls to `UpdateDefinitionXml` and `UpdateCategory`. I need to be careful to rename every occurrence in each scope. A missed `fName` or `cate` would fail to compile, which at least makes any slip loud rather than silent.

For testing, the useful checks are behavioural equivalence. Load a tool XML that has several supported components with and without `ToolPath` and `CmdLineParameters`, and confirm the same paths and arguments are stored. Feed a file missing `Version` and confirm the same warning text and path are logged and the file is skipped. Confirm both folder tool lists return the same tools for a category match, a category mismatch, and tools lacking `FolderSupport`.